The saved answers never come back. After the player answers questions, reopening the game or revisiting the answer list shows nothing, because loading looks for answers under keys that saving no longer writes. Loading should find the answers saved for the player's current playthrough (clear count), so answers made in this round are shown again.

LoadAnswerList loops over as many indices as qMng.AnswersList holds. For each index it checks ES2 for Key_Answer_ plus the index, such as Key_Answer_0, and adds only the answers it finds. SaveAnswer, though, writes keys that also carry the clear count, of the form Key_Answer_ + clear times + "_" + index. So the existence check never matches, and the list always comes back empty. The fix is to build the same key on the load side: Key_Answer_ + LoadClearTimes() + "_" + i, used in the Exists check, the debug log and the Load. I keep loading keyed by the current clear count rather than searching every round, because answers are meant to belong to the round being played.

Edge cases: answers saved under the old unsuffixed keys will no longer be read, and earlier rounds' answers stay hidden once the clear count rises. That is intended, but it is worth a look. LoadClearTimes is now called several times per index, which is cheap, but caching it once before the loop would be tidier. A test should answer a question, restart the app on the same save folder, and check that LoadAnswerList returns that answer. It should also check that after clearing, the list starts empty for the new round.